The asynchronous completion callbacks in our web service proxy classes (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can throw a NullReferenceException on a background thread. This happens when a caller unsubscribes from the matching …Completed event while a call is finishing. The exception surfaces far from the caller and is hard to trace. A completed call should either reach the subscribers registered when it finishes or be dropped quietly, as it is today when nobody listens. It should never fail because a subscriber left at the wrong moment. The fix should cover every proxy that follows this pattern.

Each On…OperationCompleted method in this proxy follows the same shape. It calls this.Validate(), then checks whether the event field, for example this.AddCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event by reading this.AddCompleted a second time. These callbacks run when the base InvokeAsync machinery finishes the call, which is probably not the thread the caller subscribes and unsubscribes on. Because the field is read twice, a subscriber can remove the last handler between the null check and the invocation. The second read then yields null and the call throws. The comment above the AddCompleted check already describes the intended behaviour when nobody subscribes: the outcome, including any error, is dropped silently. The double read breaks that promise in exactly the narrow window where the subscriber count falls to zero.

The cause is the repeated read of a field that another thread can change. My approach is to read the delegate once into a local of the matching handler type, such as AddCompletedEventHandler or UpdateCompletedEventHandler. I then test that local and invoke through it. Delegates are immutable, so the local keeps a stable reference even if the field is reassigned in the meantime. I could use the null-conditional ?.Invoke, but I am not sure which language version the project builds with, and the rest of these files use the older explicit style. The local copy works on any version and matches that style. I could also initialise each event with an empty delegate so it is never null, but that changes every event declaration and hides the "no subscriber" case the comments document. Taking a lock around subscribe and raise would mean custom add and remove accessors for every event, which is far heavier than the problem needs.

One edge case deserves mention. With a snapshot, a handler removed just after the copy is taken can still be called once for that completion. This is the usual .NET event semantics, and I consider it acceptable; callers already have to tolerate late callbacks from asynchronous work. Nothing else in the callback changes. Validate() still runs first, the cast of arg is unchanged, and the event args are built from invokeArgs.Results, Error, Cancelled and UserState exactly as before. The comment in OnLoadByID1OperationCompleted about the results array keeping the same indices as the synchronous call still holds.

The same pattern appears in all eight completion methods here: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Each needs the local named after its own handler type. Fixing only some of them would leave the same race in the rest.

Other proxy classes share this shape, including the one in the Welririx.Resources.RateTable.WebServices namespace and further ones in Welririx.Resources.WebServices. They need the same treatment so the behaviour is consistent. I still need to search the project for any remaining "if ((this.…Completed != null))" followed by a second direct invocation, so that no proxy is missed.

A test should pin three things. First, with a subscriber attached, a completed call delivers event args that carry the results, error, cancelled flag and user state from the InvokeCompletedEventArgs. Second, with no subscriber, completion raises nothing and throws nothing. Third, a stress test repeatedly adds and removes a handler on one thread while completions fire on another, and it must never hit a NullReferenceException. The race itself is timing dependent, so that test can only make failure likely before the fix, not certain.